While docked, the inventory panel lets me sell, load, unload, jettison and rename cargo. It gives no way to fit the ship, though. A weapon or device bought at the market just sits in the hold, and I can't take a starting weapon off to make room for something else. I want the docked inventory to list what the ship has installed and to let me install a carried weapon or device, or remove an installed one into the hold. The ship's fitting rules must still apply, and any refusal should say why. Right now purchased equipment is useless.

Today the Inventory panel lists two things. One is the carried stacks, via ListStacks on cargoContent. The other, while docked, is the stock stored at the station. Each CargoSlot row only opens the input dialog or the crew dialog. Nothing reads or changes the ship's weapons or equipments lists from this panel. So the player can buy a weapon (itemType 1) or device (itemType 2) but has no path to mount it. I need a third list of installed items, with install and remove actions that work only while docked.

For installing I want to reuse the ship's own rules rather than reinvent them. A weapon goes on the slot from GetLeastUsedWeaponSlot for its space. It is refused when GetFreeSpaceOnWeaponsOnSlot on that slot is below the weapon's space. Its key is Mouse0 unless some installed weapon already holds Mouse0, in which case it gets Mouse1. A device is checked in this order: minShipClass against shipClass, then CheckReputationRequisite, then uniqueness, then CheckEquipmentSpace. For uniqueness, if any effect has a uniqueLevel above zero, I look for an installed unique via GetUniqueEquipmentInstalled. That blocks the install unless the device is a uniqueReplacement. For space, I pass the unique being replaced, so its space counts as freed, and the IsDrone flag so a drone bay counts the hangar. A replaced unique goes into the hold first. I then install the device through GameData's InstallEquipment with the default key for its id. Any refusal shows through InfoPanelControl.ShowWarning and returns before the stack is touched. Only on success do I take one off the stack.

Removing is the reverse. A weapon is stored back via PlayerCargo.StoreItem with its weaponIndex and rarity, then dropped from the list. A device is stored and its qnt decremented, and the entry is removed when that reaches zero. I share this as a private TakeOff so that both a unique replacement and the public Uninstall use it.

After either action the ship must be rebuilt right away, not on the next launch. Otherwise stats, active devices and keys lag behind. So I set changeActiveEquipment and call CalculateShip(true) on PlayerControl. Then VerifyShipCargoAndEquipment pushes to the hold whatever no longer fits, for example after removing a cargo expander. Last, I refresh the panel. Keeping one RebuildShip for both paths avoids drift between them.

The installed list is rebuilt whenever the ship side refreshes. One row goes to each weapon and each equipment entry, with the quantity shown and the key appended through PChar.ModifyKey unless the key is None. Remove is offered only while docked and never for a permanent device. CargoSlot needs a SetupInstalled that hides every button except BtnRemove, plus Install and Remove handlers. Its normal Setup shows BtnInstall only for docked, carried weapons and devices. The scene builder also has to create the Panel/Installed node and wire installedContent.

A test should buy an afterburner and a mine layer while docked. It should strip the starting weapons through the Installed rows and check that they land in the hold. Then it installs both from the Cargo rows and checks that the hold no longer has them. It should confirm the mine layer takes Mouse0 and the afterburner is active on LeftShift, with the row name ending in the key. Finally, after launching, the boost and fire keys should actually work. Refusal messages for full space or a wrong class deserve coverage too.